Listing notifications in RecipeModule no longer builds against the executor service types, because an item's sent date is no longer a plain date value. Notifications should still list with their sent time, both as a DateTime and as a medium-style time string.

Today the notification loop passes getSentDate() from be.recipe.services.executor.ListNotificationsItem straight into Calendar.setTime and into the time DateFormat's format call. Both of those expect a java.util.Date. The sent date now appears to come back as a calendar-style object that exposes getTime(), probably because the service type changed along with the new executor module and its domain ListNotificationsItem. I still need to confirm that type.

The smallest fix is to call getTime() on the sent date at both call sites. That keeps the rest of the logic as it is: the GregorianCalendar is filled, the DateTime is built with month plus one, and the string uses the default locale. I could use the returned calendar directly instead of copying it into a new GregorianCalendar. I'd rather keep this fix narrow.

One edge case needs a look: a null sent date would now throw on getTime(). A test should check that a listed notification's sentDate and sentDateAsString match the server's sent time.